The AppConfigHelp getters such as GetLogSize, GetLogSaveTime and GetReceiveCardVer always return fixed values and ignore what is in the app settings, even after SetConfigValue stores something new. They should return the saved setting when one exists and fall back to the current default only when none does, so configuration changes actually take effect.

Today each getter in AppConfigHelp returns a literal, such as "10" for GetLogSize, "7" for GetLogSaveTime and 1 for GetReceiveCardVer. SetConfigValue already writes to the configuration, and the existing test confirms that ConfigurationManager.AppSettings reflects the new value right away. Nothing reads it back, though, so the setter has no effect on the rest of the program. I'll have every getter read ConfigurationManager.AppSettings under its own key and use null-coalescing to fall back to the literal it returns now. That keeps behaviour the same for installs with no entry. GetReceiveCardVer returns an int, so it parses the stored text and parses its "1" default the same way.

The test needs to pin down both paths. An unset key should return the old default, so I'll check that GetLogSaveTime still gives "7". That probably assumes the test config has no LogSaveTime entry, which is worth checking. Saved values should then come back: LogSize set to "20" returns "20", and ReceiveCardVer set to "2" returns the integer 2, which also covers the parse.